In SetSkinContent, the local holding the player's heroine card instance is named carInst, which looks like a typo for "card". It makes the lock check harder to read. Rename it so it clearly refers to the card instance, with behaviour unchanged.

SetSkinContent looks up two player-owned instances: the skin, through PlayerManager.skins.GetInst(def.id), and the heroine card, through PlayerManager.cards.GetInst(currentCardDef.id). The card instance is stored in carInst, and the locked condition reads "def.id >= 0 && (carInst == null || skinInst == null)". Next to the comment about needing both the heroine card and the skin owned, "car" reads like a different concept and invites a second look. Renaming it to cardInst matches skinInst and the cards collection it comes from.

This is a pure rename inside one method. The variable is local, so only its declaration and its use in the locked expression change. I should still search the rest of the method for any later use of carInst before finishing. The locked, equipped and equippable logic stays the same, and the default skin (id -1) still never locks. No new test is needed beyond the existing behaviour: a skin with a non-negative id stays locked when either the card or the skin is missing.